The export window's code is hard to follow because key methods have meaningless names. The routine that opens the selected page in the document tree is called from a double-click handler, two toolbar click handlers and a keyboard path, and every call site reads as an opaque token. The same holds for the two sort-key selectors used when ordering export groups, and for the page filter used to collect equipment. Give these members names that state what they do, so that behavior stays the same and future changes are safer.

Today a double-click on a tree item whose FunktionItem matches one of the StringTable entries calls drq. So do OnRefreshClick2 and OnReloadClick, and a keyboard handler in another file. drq takes ItemTree.SelectedItem as a DocumentTreeItem, walks up to the plant and its parent, loads the page file from the grandparent's folder and keeps its name in SearchText. The summary comment above it already says so, but the name gives no hint. SortItems orders by holder.efu and then by holder.efv. Those split group.ww() and group.wv() through the Selector. Reading the call you cannot tell which key comes first.

I'll rename drq to OpenSelectedPage, which matches its summary. For the sorter, efu becomes SelectOrderKey and efv becomes SelectFunctionGroupKey. That reflects what they split once ww and wv are called GetReihenfolge and GetFunktionsgruppe. I keep the German nouns on the group getters because the domain fields (FunktionItem, Reihenfolge) are already German. In the filter class, elz becomes Page and ema becomes IsOnPage. This is a pure rename, with no changes to signatures, ordering or the SequenceComparer. I'm not restructuring the null-selection handling that the comment describes as swallowed by the catch, since that would change behavior.

Every call site has to move together. That includes the keyboard handler in the other file and any reference to ww, wv, elz or ema elsewhere, which I still need to grep for across the project. A build is the main check. A useful test would sort a small list of ExportGroups and assert that order is by Reihenfolge first and Funktionsgruppe second, same as before, which pins the key order the new names now spell out.